The groundhog gadget decides when the thief surfaces by comparing the thief's knockout state against a player-level enum value. This no longer matches how the thief represents knockout state. Dig and Travel should still end with Emerge when the thief stops groundhogging or is no longer conscious, judged by the thief's own knockout value.

Today GroundhogGadget casts agentLink to Thief on enable. In the Dig and Travel branches it triggers Emerge when isGroundHoggin is false or when knockoutState differs from Player.KnockoutState.Conscious. Travel also emerges on flag bit 18 or when the thief is out of the game. The knockout representation on Thief is changing: Thief is becoming a partial class. It probably now carries its own knockout constants, with a "none" value meaning conscious, and knockoutState is probably compared against those instead of the Player enum. So the comparison has to use Thief.KNOCKOUT_NONE. Keeping the Player enum would either fail to compile or compare mismatched types.

I keep both branches' logic the same, with "not KNOCKOUT_NONE" standing in for "not Conscious". That assumes KNOCKOUT_NONE really is the conscious state, so I still need to check its definition and the other places knockoutState is read. While here I drop the redundant `this.` on agentLink. A test should put a digging or travelling thief into any knockout state other than none and check that Emerge starts. A conscious, still-groundhogging thief should stay in Dig or Travel.